Isoform quantification over the splice graph gives wrong numbers in three places. Per-isoform coverage never subtracts the edge leaving node 0 when an isoform's path starts there. Paired-end reads are thrown away when the second mate only hits nodes the first mate already hit. A read whose alignment ends in a match block inside a node is dropped instead of being recorded against that node. All three undercount or skew coverage. Coverage should subtract every internal path edge, pairs should count whenever each mate hits something, and reads ending in a match should be recorded.

In GetEachCoverage, `last` starts at 0 and also serves as the "no previous node yet" marker. Nodes are scanned in ascending order, so node 0 can only ever be the first used node. The trouble comes after it: once node 0 is recorded, `last` is still 0. The next used node then looks like a first node, and the edge from node 0 to it is never subtracted. I'll start `last` at -1 and test against -1. Now only the true first used node is skipped, and every consecutive pair subtracts its edge in both `Orient` directions. The doc comment describes the old quirk as intended, so I'll rewrite it to match.

In the paired-end branch, each strandedness case adds SeqL's hits to `result` and then checks `last` against `result.Count`. It does the same for SeqR. `result` is a HashSet, so if the mate only hits keys already there, the count does not grow. The alignment is then rejected as if the mate hit nothing. One fix is to store the count from before the SeqR call, but that has the same blind spot. Instead I'll have SeqR add its hits to a separate `mate` set. I return if `mate` is empty and otherwise union it into `result`. The SeqL check still compares `last` with the count and is left as it is; that is correct only if `result` is empty when it is recorded, which probably holds but I'll confirm. A test pair whose mates fall in the same nodes should now count; a pair whose second mate misses every node should still be dropped in all three strandedness modes.

In the alignment walk, a match operation (type 0) moves `j` forward. If that was the last operation, the walk returns without storing anything in `tmpResult`, so reads ending in a match inside node `i` add nothing for that node. I'll add an entry when `j` reaches `c.Types.Length`. It holds `i` in the high 32 bits and `uint.MaxValue` in the low bits as an end-of-read marker. The existing return still follows.

I still need to check how `tmpResult` entries get decoded later. Wherever the low 32 bits are read, a `uint.MaxValue` marker must be taken to mean "ends in this node" and not a real edge or distance key. It also must not collide with other keys. Tests should cover a read ending in a match in a single node, a read that crosses into a following node, and an isoform whose path begins at node 0, checking that the 0-to-next edge is now subtracted.